ReadExisting can hang. When the data's ring position is back at slot 0 and the device has nothing new, the read never returns, which stalls the caller. An empty read should end straight away and return the total read so far, possibly zero.

The loop after the first pass keeps reading with Sloscope.ReadMode.Existing into slot 0 while bufferPosition is 0. The point is to continue after a pass that filled the whole ring. But bufferPosition is the read count modulo Size, so a read that returns nothing also leaves it at 0. An idle device then keeps the loop spinning forever. The same happens when we start at slot 0 and the first pass reads nothing. I'll keep the count of the most recent pass separate from bufferPosition and also require it to be above zero. I seed it from retTotal so that an empty first pass skips the loop entirely. The known case where every pass fills the ring still never ends. I'm not touching that, and the comment keeps saying so.

The test should reset the data and flush the device buffers, then call ReadExisting repeatedly on a background task. It should assert that the task finishes within a timeout and that at least one call returns 0.